The journey tests cover changing the avatar and the settings buttons, but two common player flows have no coverage. Nothing checks that opening your own profile from the lobby shows the right details for a fresh account: name, balance after the daily bonus, level, an editable avatar, and empty game stats. Nothing checks that buying bombs from inside a game table completes a purchase and updates both the on-screen count and the player's stored count. Both flows touch money or progress, so a silent regression would hurt players. Please add end-to-end coverage for both.

The existing journey tests start a harness, click through UI paths under the lobby root, and read label text with helpers like Text, Shown and Printed. The avatar-change test already opens the profile with the ProfileBtn click on GameModeCtrl, so the profile panel is reachable. What is missing is an assertion on the panel's contents for a new player, and any test of the in-table bomb purchase.

For the profile, the new player's balance changes once the daily bonus arrives, so I first wait until the lobby ChipsLabel reads "52,000" and fail with "no daily bonus" otherwise. Otherwise the panel could be read before the balance settles. After the click the panel fills in asynchronously, so I step until NameVAL under ProfilePanel(Clone)/ProfileInfo is non-empty. Then I check the name equals GameManager.Instance.player.name in upper case, BalanceVal is "52,000", LevelVal is "1", and EditAvatarBtn is shown because this is my own profile. Under PlayerGameInfo a fresh player should have "0" hands and "0%". The first card sprite should be the plain "Card" sprite, which I read from the UISprite's spriteName rather than from a label.

For bombs, I enter a table the same way a player does: click ClassicMode, wait up to 5 for BootSelectionPanel, pick Boot1, then wait up to 10 for GameplayScreen(Clone). I step half a second more so the GameControl widgets settle before I read BombBtn/Count, which must start at "0". The billing stub has to accept the purchase, so I approve the next one through the test hook before clicking BuyBombBtn on GameplayActionCtrl. I capture printed output and expect "[billing] purchased". Asserting only the label could pass if the UI updated but the purchase never went through.

Finally I wait for the count label to reach "5" and check player.bomb_count is also 5. The label and the model are updated separately, so checking both catches a display that drifts from state. No production code should need to change. If any of these paths or values differ, that is the regression these tests are meant to expose.